Several local names in the game client's code describe something other than what they hold. The callback for accepted messages calls its argument a request, though it receives an AcceptMessagesResponse. The pending-score helpers call their dictionary "scoresJson", though it is a deserialized map from leaderboard id to queued scores, not JSON text. Elsewhere, a loop variable named "components" holds a single Renderer. These names mislead anyone reading or changing the score-queue and messaging code. The names should match what the values are, with no change in behaviour.

In GameAppClient, OnAcceptedMessages receives a Responses.AcceptMessagesResponse, but its parameter is named request. The body is empty, so the name does no harm at run time. It still reads wrong, because the method just above it builds an actual request and passes it to base.AcceptMessages. StorePendingScore and GetPendingScores both hold a Dictionary<string, int[]> in a local called scoresJson. That variable is never a JSON string. It is either a fresh dictionary or the object that LocalStorage.Instance.LoadObject returns for PENDING_SCORES_KEY. The name suggests a serialization step that does not happen here, which makes the queueing logic harder to follow.

I will rename the parameter to response and the dictionary locals to pendingScores. That matches the method names and the PENDING_SCORES_KEY constant. I considered a broader rework, such as having StorePendingScore call GetPendingScores instead of duplicating the load. I am keeping this strictly to renames so behaviour is plainly unchanged. That matters because StorePendingScore has a null-to-empty fallback that GetPendingScores lacks, and merging them would quietly change what GetPendingScores returns when the stored value is null.

The dictionary renames are purely local. The parameter name of a public method could matter to callers that use named arguments. OnAcceptedMessages is passed as a delegate, but other call sites probably still deserve a quick search. The same kind of fix belongs in DisableEffects, where the foreach variable over FindObjectsOfType<Renderer>() is named components. It becomes renderer in both loops that strip glow materials from sharedMaterials.

No behaviour changes, so a test only needs to confirm the existing contract. Storing two scores for the same leaderboard id should append them in order under PENDING_SCORES_KEY. A stored null value should be treated as an empty queue by StorePendingScore. GetPendingScores should return whatever LoadObject yields, or an empty dictionary when the key is absent. Compiling cleanly covers the rest.